Calls to the game's manager singletons are cluttered: every use is written through the generic singleton wrapper, such as `TSingleton<SpawnMgr>.S` or `TMonoSingleton<EffectControl>.S`, so the type name appears twice and the reader has to remember which wrapper each manager uses. I want these calls written simply as the manager's own name followed by `.S`, for example `SpawnMgr.S`, across the game code. It should be one consistent style. Gameplay behaviour must not change, so every call still reaches the same instance as before.

In the tower code, each call to another manager other than `GameplayMgr` goes through its generic base by name. `TSingleton<EventSystem>.S.Send` raises the warning tip. `TMonoSingleton<GameObjectPoolMgr>.S.Allocate("Tower")` creates tower objects. `TMonoSingleton<AudioMgr>` and `TMonoSingleton<EffectControl>` play the line skill. `TSingleton<SpawnMgr>.S` supplies the damage and speed values in both attack loops. The boss and tower classes write their calls the same way. This is verbose, and it exposes how each manager is built, which none of these callers needs to know.

C# lets a static member inherited from a base class be reached through the derived type's name. If `SpawnMgr` derives from `TSingleton<SpawnMgr>`, then `SpawnMgr.S` is the same property as `TSingleton<SpawnMgr>.S` and returns the same instance. So the short form needs nothing new. I don't want to add a static accessor to each manager or use `using` aliases. Those add code that must be kept up to date, and inheritance already gives the short form. Because of this, the work is a careful rewrite of call sites and not a redesign. The `OnSingletonInit` override in this class stays as it is. The two attack loops still compute the same sums and maximum.

The risk lies in each manager's base class. If a class derives from its own wrapper, `X.S` compiles and means the same thing. If a class has no such base, the short form fails to compile, which is easy to spot. If it derives from the wrapper of some other type, the short form may compile and quietly return the wrong object, which is much harder to catch. I need to confirm the base class of `EventSystem`, `GameObjectPoolMgr`, `AudioMgr`, `EffectControl`, `SpawnMgr`, `LevelMgr`, `PrestigesMgr` and `TowerMgr`. `EventSystem` needs a second look. If a file also imports Unity's `UnityEngine.EventSystems` namespace, the bare name could be ambiguous or resolve to Unity's class. The other files that use the wrapper form need the same rewrite so the style stays consistent.

A full compile is the main check. To test it, I would assert for each manager that `X.S` and the wrapper form return the same reference. Beyond that, a short play session should behave exactly as before: the warning tips, tower allocation, the skill sound and effect, and boss death.